The project location dialog still points at the old `Editor` namespace for its command-can-execute data, and the browse handler labels its folder-history GUID as a Visual Studio GUID, which is misleading. The dialog should build against the relocated type, and the GUID's name should describe its real purpose.

Right now `CanConfirmDialog` takes an `Editor.CanExecuteCommandData`. The other files in this change probably move that type out of the `Editor` namespace, or make it reachable through a using directive. That means the qualified name here either fails to compile or becomes redundant. I'll switch the override to the bare `CanExecuteCommandData`. I still need to check that this file's usings bring it into scope and that the base class signature matches the new name. Otherwise the override won't bind.

In `OnBrowseButtonClicked`, the GUID passed to `RsSelectFolderDialog` is named `visualStudioGuid`. Nothing in this code ties it to Visual Studio. The dialog probably uses it to key remembered folder history. So I'll rename the local to `historyId` and keep the GUID value exactly as it is, so any history already stored under it still works. No behaviour changes. A build plus opening the dialog and browsing once is enough to confirm it.